Scene input scripts used by the test harness's scene runs are expected under a differently named folder in the repository: host/scene-scripts, not host/scenes. Scene runs that pass a script should read it from the new location, so the tests keep finding their inputs.

HostRun.Scene starts a scene that no menu loads, mirroring the host's --scene option. When a script name is given, it reads the input script through InputScript.Read, passing RepoFile("host", "scenes", script). When no script is given, it passes an empty string instead. The scene scripts are meant to live under host/scene-scripts. The name "scenes" also reads like a folder of scenes rather than input for them. So the path segment has to change, and the comment above the method that names the folder has to change with it. A null script still yields an empty script, and the scene name is still passed through unchanged.

The files probably need to be moved on disk as well. Any docs or tooling that mention host/scenes still need a check. Games scripts under host/games are not affected. A test should start a Scene run with a real script name and confirm the script loads from host/scene-scripts without error.